In the EL6224 settings loader, the code that ticks the vendor-check and device-ID checkboxes from stored values uses long if/else blocks that only set a boolean. Tidy this into compact, readable assignments. The loading behaviour must stay exactly the same.

When a non-empty string comes back, the loader parses it with int.TryParse into iValue. It then uses an if/else to set _ckbCheckVendor.Checked to true when iValue is non-zero and false otherwise. The same pattern follows for _ckbDeviceID, using the "DeviceID" sub-element of parIO. Each branch only assigns a literal that matches the condition, so the boolean expression iValue != 0 can be assigned directly. That removes about a dozen lines of noise, and the meaning does not change.

Edge cases stay the same. TryParse leaves iValue at 0 when parsing fails, so a non-numeric value still unchecks the box, as it does now. An empty or null value still skips the assignment and leaves the checkbox state alone. The CycleTime handling that follows is untouched. A test should load values of "1", "0", "abc", and a missing element for both checkboxes, and confirm the Checked states are the same as before.